In the mortgage relationship loop, the local variables holding the objects from tables 4.2 and 4.4.1 through 4.4.5 have names that do not match what those tables hold. Names like "parts number", "parts value", "union type" and "mortgage value" suggest share or amount data. The tables actually hold the mortgage number, the mortgage details, and the creditors grouped as State Treasury, local government unit, other legal entity and natural person. Please give these locals names that match the table contents so the code is easier to read. Report output must not change in any way.

For each section group, the loop picks out several tables by their NkwTableType code. It takes the first object from 4.2 and from 4.4.1, and the objects from 4.4.2 through 4.4.5 ordered by NumberInParent. It skips the group when all four of the 4.4.x lists are null. Otherwise it passes all six values to NkwRelationshipInfo.GetRelationshipsByMorgtage with NkwRelationshipInfoType.Mortgage. If that returns null or an empty list, it throws. The problem is only the names. objectKw, objectEntity, objectsPartsNumber, objectsPartsValue, objectsUnionType and objectsMortgageValue describe share or value columns. They do not describe what these tables are. A reader would wrongly think 4.4.2 holds part numbers when it holds Treasury creditors.

I will rename them to mortgageNumberObject and mortgageInfoObject for 4.2 and 4.4.1. The 4.4.x lists become treasuryObjects, localGovernmentUnitObjects, otherLegalEntityObjects and naturalPersonObjects. Each name follows its table code, so the mapping reads straight from the FirstOrDefault lookups. I am keeping this to a local rename. Pulling the lookups into a helper, or reshaping the call into a parameter object, would also make the code clearer. But either one changes structure in a block that throws on empty results, and the goal here is readability with no change in behaviour. The method name GetRelationshipsByMorgtage has a misspelling. It belongs to another type, so I leave it alone. Its parameter names probably carry the same misleading wording and still need a look in a separate pass.

The main risk is argument order. The call must still pass the six values in the same positions: number object, info object, then Treasury, local government, other legal entity and natural person. Swapping two of the list arguments would still compile, because they share a type, and it would silently put creditors in the wrong category. The skip check must also keep testing exactly the same four lists with the same all-null condition. The existing comments about empty groups and the "Problem" exception stay as they are and remain true.

A test should run groups through this loop and pin the current outcomes. A group with none of 4.4.2 to 4.4.5 yields no relationships. A group with only one of those tables still reaches GetRelationshipsByMorgtage, with that list in the right position. A group whose lookup returns nothing still throws. Comparing the full relationship list from a sample report before and after the rename, with a creditor in each of the four tables, would catch any slip in argument positions.